The Go To Objects form has Slew, Abort, Spiral and Sync buttons, but the motion jobs behind them are not yet handled. The wanted behaviour: Slew moves the scope to the selected object only if it is above the horizon, and otherwise shows "<name> is below the horizon." without moving. Abort stops a slew. Spiral sweeps a growing square around the current position at the chosen rate until Stop is pressed. Sync asks for confirmation first and sends the object only on a yes. Without these, finding and centring objects from the list is not possible.

Today the motion code covers group D, which moves and reads the scope from frmnexstar. The frmobjects buttons for GoTo, Abort and Spiral are probably not handled yet. The building blocks already exist: checkaltitude, slewtotarget, fixedslew, buttabortslew_click, imgbuttstop_click, delayevents and objcell. So I plan to add thin handlers that reuse those helpers and not write new protocol code. Sync likely needs the same kind of wiring, and I still need to check where it lives.

For Slew, I read RA and Dec from the selected row through objcell and scale them by var__main_rad. I ask checkaltitude first. If it answers "false", I show the exclamation box naming var__main_lastobject and send nothing. Otherwise I call slewtotarget. Abort just delegates to the existing abort-slew handler, so both forms stop the same way.

Spiral is the delicate one. A timer-driven state machine is one option, but a blocking loop that pumps events through delayevents in 50 ms steps matches how the rest of the code waits. The order of legs is: motor 16 then 17 alternating, direction 36 for the first two legs of every four and 37 for the other two. Each pair of legs lasts a second longer than the pair before. The stop signal is the visibility of the full-form stop button, which also covers closing the form. Whatever the reason for stopping, the loop must send a zero-rate command for the current leg before it returns. Before starting, I send "Kx" and require the echo "x", so an unconnected scope aborts early. While the click handler runs, the spiral button holds mouse capture, so I release it; otherwise the tap on the stop button would never arrive. The stop handler hides the button and then runs the existing stop routine.

Edge cases are an object that is below the horizon, Stop pressed in the middle of a leg, and the form closing during a spiral. A further edge case is the Sync dialog answered no.

The tests need a site where the answer is unambiguous. At a polar site, Canopus is up and Arcturus is down. For GoTo, the Canopus slew should leave a known position readable with "e". For Arcturus I expect exactly the below-horizon message and no command on the wire, and Abort should send "M". For Sync, answering no sends nothing, while yes sends "s" plus the position, which "e" then reads back. For Spiral, a timer presses Stop after 3.5 s at rate 8. The test pins the exact command sequence, including the final zero-rate on the leg that was interrupted, and checks that the stop button ends hidden. It also checks that the final offset is roughly one degree to the left and two degrees up.